The carry-forward loss (本年繰越損失) sliding board now identifies its blocks by which table of the return they belong to, and the old descriptive block names no longer exist. The listed-stock appendix page still opens block ① by the old name, so it won't build. Clicking block ①, or opening it from the keyboard, should still open the board on the matching table's block.

Today both `OpenSBHKuriSonJoujou` handlers, the mouse one and the key one, pass `HonnenKurikoshiSonshitsuBlockType.ジョウトテキモノノソンシツキンノケイサン` to `OpenSBHKuriSon` and `OpenSBHKuriSon_KeyDown`. The block type enum is being renamed so that members are named after the form tables. For block ①, the loss on listed-stock transfers, the matching member is `第三表`. The futures appendix page gets the same treatment: its 前年分 call sites become `第一表` and its 先物取引の失損 call sites become `第四表`. I'll update both handlers together, so that the click and the keypress cannot end up on different blocks. I also need to check that the 第三表 block is the one the board actually lays out for the listed-stock calculation.

The name `HonnenKurikoshiSonshitsuSlidingBoard` is reached here only through the `KakuteiB.View.SlidingBoard` using. Probably another type with the same simple name is also visible through this file's usings, which makes the reference ambiguous or resolves it to the wrong type. The futures page avoids that by spelling out the full namespace at every call. Here I'd rather add a using alias that pins the name to the `KakuteiB` sliding board, which keeps the two call sites short. Other files that use the old member names have to move as well. A check should confirm that both handlers open the board on the 第三表 block and that the project builds with no remaining references to the old names.